The dependency-property change callbacks in C1ColorButton keep the previous value in a local named `oldValue1`. The trailing digit suggests there is a second value somewhere, which misleads anyone reading the code. The name should simply be `oldValue`, matching the parameter it is passed to, so the callbacks read cleanly. Behaviour must not change.

OnIsSelectedPropertyChanged and OnIsMouseOverPropertyChanged each cast e.OldValue to bool and store it in a local called oldValue1. They then pass that local to OnIsSelectedChanged or OnIsMouseOverChanged. There is no other "oldValue" in either method, so the suffix carries no meaning and reads like leftover noise. I'm renaming it to oldValue in both callbacks. The rest stays as it is: the guard on the event being non-null and _throwIsSelectedChanged / _throwIsMouseOverChanged, and the PropertyChangedEventArgs built from e.OldValue and e.NewValue. I'll also leave the unclear explicit casts alone, because changing them would widen the scope.

The same pattern of oldValue1 locals exists in the C1CheckeredBorder callbacks for SquareBrush, AlternatingSquareBrush and SquareWidth, and I'm renaming those too for consistency. The temp/temp1 pair in ValidateSameValue becomes firstValue/otherValue. Each rename is local to one method, so nothing outside it is affected. The compiler catches any missed reference. This is a pure rename, so no new test is needed. Any existing tests that check the changed events still fire with the correct OldValue and NewValue should keep passing unchanged.